Inside the Siemens.Welrator code, a few calls in the block documents DAC helper are qualified with the old `Simatic.PlcLanguages.BlockLogic` prefix. That prefix no longer matches where these utilities live in the namespace layout, so the names do not resolve consistently. The fail-safe UDT check and the block-interface lookup should resolve through the Welrator `PlcLanguages.BlockLogic` namespace, like the rest of the codebase.

This helper lives in the namespace Siemens.Welrator.Lang.Blocks.Documents.DAC. `IsFailSafeUDT` forwards to `InternalUtilities.IsFailSafeUDT`, and `GetBlockInterfaceInternal` forwards to `BlockUtil.GetBusinessLogicBlockInterfacePlus`. Both pass the business logic object's `CoreObject`, and both reach the target through the partial prefix `Simatic.PlcLanguages.BlockLogic`. The method signatures already use `Siemens.Welrator.PlcLanguages.BlockLogic.IIECPLObject`. So these two call sites are the ones still pointing at the old naming.

Relative names like `Welrator.PlcLanguages...` resolve through the enclosing `Siemens` namespace. That is the form I am applying in other files for ErrorInfo, PlusExpandException and PlcScope. Writing the full `Siemens.Welrator...` prefix would also work. I keep to the short form here so the file matches its neighbours. Behaviour should not change: the same `CoreObject` is passed and the result is returned unchanged. Other `Simatic.` references in files not covered here probably still need a look. A build is the real check. A quick test that `IsFailSafeUDT` and `GetBlockInterfaceInternal` return the same results for a known UDT and block would confirm nothing shifted.